The C# example cannot drive the ObneTro server yet. It needs to create the application object, fetch channels 0 and 1 by index, start acquisition, and subscribe to the data-ready event, but the embedded interop declarations don't expose any of that. Without it, the sample can't open the app, connect both channels and print each complete block. Please make these members usable from C#.

The interop file declares the ObneTro types the example uses, such as the channel interface and the ConnTypes enumeration, as embedded type-identifier types. It has nothing for the application object itself. So `new App()`, `GetChannel`, `Start` and `OnGetData` can't compile. I'll follow the pattern the file already uses. `IApp` carries `GetChannel` (DispId 101, returning an `IChannel` marshalled as an interface) and `Start` (DispId 102). `IAppEvents_Event` exposes the `OnGetData` event through `IAppEvents_OnGetDataEventHandler`. `App` combines both, with `CoClass(typeof(AppClass))`, so `new App()` instantiates the coclass. The GUIDs and DispIds have to match the type library exactly, or COM calls and event sinking will fail at runtime.

Other parts still need work and a look. The delegate `IAppEvents_OnGetDataEventHandler`, `AppClass`, and probably the events source interface belong with these declarations. The example's handler `ZalrarioApp_OnGetData` and the `Ch0`, `Ch1` and `IConn` fields live in another part of the partial Program. The tests pipe lines of "ch0 ch1" values into Console, call `Test()`, and expect interleaved output for full 1024-sample blocks only. One test covers trailing partial data that must not print. The other covers a channel that lags by 10 samples, so output has to wait until both channels have a complete block.